The LevelGrid accessors take coordinates named x and y (or i and j), yet they are used as line and column. Anyone reading IsValid, Get or Set could easily assume x means column and swap the arguments. Parameter names should say which index is the line and which is the column.

Right now IsValid, Get and Set take (int x, int y). IsValid checks x against lines and y against columns, and the private XYToI computes i * columns + j. So the first argument is really the line and the second the column, which matches the Position overloads that pass pos.line and pos.column. The names x and y suggest the opposite convention, horizontal first, and that invites transposed calls. I will rename the parameters to line and column everywhere in these methods. Reordering them or changing behaviour is the wrong fix because the current order already matches Position. The bounds checks, the row-major index and all signatures by type stay exactly as they are, so existing positional callers still compile and behave the same. The name XYToI is still a little misleading, but renaming it is a separate concern.

Callers in other files that pass x/y-style values probably deserve a look to confirm they really pass line first. C# named arguments would break on the rename, so I should search for any call that uses x: or y:. A test should pin down that Get(line, column) on a non-square grid returns what Set stored at the same line and column. It should also check that IsValid rejects line == lines and column == columns.